When a block is dropped onto an existing flowchart slot and its parameter dialog is closed without OK, the slot is still changed: its command name, and with an "if" its second branch, get overwritten. A cancelled drop should leave the existing block exactly as it was.

The drop handler on an existing slot writes Command_Name first, and clears Next_No2 when an "if" is replaced by a non-"if". Only after that does it open the parameter dialog. If the dialog does not return OK, Para and the image are left alone but the command name has already changed. The slot then holds a new command with the old parameters. I'll open the dialog first and return early when it isn't OK, disposing it. Only then do I clear Next_No2, set Command_Name and set Para. For the blocks that have no dialog ("0", "1", "30", "31"), para defaults to "0,0,0,0,0,0". Doing the work in this order is simpler than saving and restoring the old values on cancel.

Returning early also skips setting BackColor to white and the colour-select handling that follows. A cancelled drop should probably skip those too. The test drops an LED block on a "sound" slot and closes the dialog. It asserts that Command_Name and Para are unchanged and that BackColor is still white. It then picks block 2, so the editor opened by that click runs through the test.